The TimeSpan range code in SciChart.Data.Model uses the opaque names max1 and min1 for the rounded, clamped tick counts it builds before setting min and max. This is a readability cleanup: the values should have names that say they hold tick counts, and behaviour should not change.

This method rounds each double with RoundOff and casts it to long. It clips the result with TickClamp.Clip to the range from TimeSpan.MinValue.Ticks to TimeSpan.MaxValue.Ticks, then passes new TimeSpan values to SetMinMaxInternal with min first and max second. The locals are called max1 and min1. Those names hide that they are tick counts, and they read like throwaway copies of the parameters. I am renaming them to maxTicks and minTicks. That matches the units in the existing comment and makes the min/max order at the SetMinMaxInternal call easy to check.

This is a rename only. The rounding, the clip bounds, the argument order and the return of this all stay exactly as they are. I won't fold the expressions inline, because the call would become long and harder to check. No callers depend on local names, so nothing else needs to change. The existing tests should still pass. A test could still be useful to pin down that fractional ticks round to the nearest whole tick and that out-of-range values clip to the TimeSpan limits.